Clicking in a grid row of the popup can crash it when the click lands somewhere in the row that has no column, such as the row indicator. Such clicks should fall through to the normal order-id callback instead of throwing a null reference exception.

The click handler checks hi.InRow || hi.InRowCell. It then calls hi.Column.FieldName.Equals to decide whether the click was on cust_req_msg_0 or cust_req_msg_1. InRow is probably true for parts of a row that are not cells, and there hi.Column is null. The first FieldName access then throws before any callback fires. The else branch only reads the row by hi.RowHandle, reads order_id and reports it, and none of that needs a column. So a null column should simply skip the two message tests and land in the else branch.

Returning early when the column is null would also avoid the crash. It would drop the order-id callback for whole-row clicks, though, and I want to keep that. So I put the null check in front of each FieldName comparison. A test should click a row area with no column and expect the order-id callback. It should also check that clicks on the two message columns still send their text with id 0.